In the scratch card lobby reached from the game centre, each card's tile has a ticker meant to tell of that card's latest wins, but nothing checks that it actually shows them. If another player has already bought a gem card and won, its tile's ticker should read that player's nickname, "won", and the prize with digit grouping. Players rely on these tickers to see recent wins, so the end-to-end scratch card test should cover this.

The test ScratchCardsFromTheGameCentreAreChargedAsSoldAndTheirPrizesCreditedOnLeaving currently boots, opens the gem centre through ClickGemCenterBtn, clicks the SLCardEntrance, and waits until the card_stand01 SLCardIcon's texture is ready. After that it checks charging and stock, and it never looks at the tickers. To have a real win to show, I add a second player before the lobby opens, give it 10 gems, and call the server's BUY_SL_CARD handler directly for card_gem01, paying with gems, amount 1. I keep the returned JSON so the expected prize comes from otherBuy["total_prize"] and is not hard-coded. Prizes are probably random, so a fixed number would be fragile. The purchase has to come before the lobby opens, because the tiles probably fetch their win history when they load.

Next I find the card_gem01 icon, then its NewsTicker's UILabel, including inactive children. I wait, and do not assert right away, until the text equals the nickname plus " won " plus the prize formatted with "N0". A ticker scrolls or loads one step at a time, so polling is the right choice. The other files probably need the server to record wins per card and the client ticker to fetch and format them. That formatting still needs a look so it matches "N0" and the wording exactly.